Boss minion spawning in this controller still passes `MapSystem.Instance2.Maps.Current` as the room argument to the map helpers. Other bosses now pass the current room index. This controller should do the same, so that its minions are placed in, and registered to, the room the player is in.

Right now this controller reads `MapSystem.Instance2.Maps.Current` in two places. The first is when it asks `FindPointEmpty` for a free spot near each entry of `PeasVec`. The second is when it calls `UnitSpawnMgr.Instance.SpawnCreep` for `MonsterID` at `pos_`. Across the boss controllers the same argument is reached through several names (`CurrentMap`, `MapLocalInfo`, `Phase`, `MapIndex`, and one whose meaning is unclear). They are all being unified on `Maps.CurrentRoomIndex`. If this file keeps `Current`, it probably no longer compiles, or it passes something that no longer means "current room." I could add a shim property or overload that keeps `Current` working. That would leave two spellings for one concept, which is the scatter we are trying to remove, so I'm switching the argument directly.

The logic around the calls is untouched. `FindPointEmpty` still returns a nullable, and points with no value are still skipped. The spawned minion still has its `AiBrain` disabled until its jump lands. A test should pin down two things. Minions spawned during the pea cast should sit in the player's current room. A point with no free cell should still produce no minion.